When a custom SQL report is filtered by a date range, records dated on the "to" day are dropped whenever they carry a time of day. The end date should cover that whole day, so reports show everything the user expects up to and including the final date.

Right now, when SQLPersonalizado builds objRetorno, it sets FechaFinal from ctrAlFecha.Value formatted with Padrones_Genéricos.UI.Fecha_SQL. FechaInicial comes from ctrDelFecha the same way. Judging by the symptom, that format yields only a date. If the query compares a datetime column against it, the bare date probably counts as midnight. Then anything later in the final day fails the upper bound. The start date works fine at midnight, so only the end needs adjusting.

The smallest fix is to append " 23:59:59" to the formatted end date. That touches only where the value is built and leaves every query that consumes FechaFinal unchanged. I could instead add a day and compare with "less than". That is cleaner at sub-second precision, but it means changing each comparison operator, and I can't vouch for all of them. The tradeoff is that a row stamped after 23:59:59, inside the last second, would still be missed. I should also check that Fecha_SQL really has no time part. If it did, the result would be a malformed string, so that needs a look. A test should pin down that a record at, say, 18:00 on the end date is included and one on the next day is not.